In the loop that builds one tab per Bible, the local variable is called `tabPageColection`. That name is misspelled, and it suggests a collection when the variable holds a single Bible tab page. Rename it to say what it holds so the code is easier to read. Behaviour must not change.

The loop walks `bibleCol`. For each Bible it creates an `HTMLTabPage` of type `HTMLTabPageType.Bible`, titled with `BibleNameShort`. It then sets the tooltip to `BibleNameLong` and passes the page to `thMain.HTMLAddTabPage` along with `ctxMainMenu`. The variable is named `tabPageColection`, which is misspelled and wrong: it is one page, not a collection. I'll rename it `tabPageBible`, which matches the page type it is built with. I'm doing this alongside similar renames elsewhere, such as `m`/`e` becoming `book`/`chapter` and a misleading screenshot path variable, so the names follow what the values mean.

The variable is local to the loop body and is used only in the three statements that create, label and add the page. Renaming all three is the whole change, and nothing outside the loop is affected. It is a pure rename, so no new test is needed. A build is enough to catch a missed reference, and the tabs should still appear with the same titles and tooltips.